When loading the SCHEDULE from the module fails partway, for example because a read throws, the form stays locked. Any later communication that locks on the same form then waits forever. The lock should always be released, even when loading fails.

Right now the method calls Monitor.Enter(this) before the long block that registers, updates and reads the m100Variables blocks into SCHEDULE. It calls Monitor.Exit(this) only after that block ends. If anything in between throws, such as a failed CreateAndRegisterVariables100 call, a read or the split, Exit is never reached. The thread keeps holding the monitor on the form, and every other caller that locks on this form blocks. Because Monitor is reentrant, the same thread can go on entering without noticing, so the problem only shows up on other threads.

I'll wrap the whole loading region in try and move Monitor.Exit into finally. That way Exit always runs on the same thread that entered, which the existing comment requires. I'm not switching to a lock statement, because the existing Enter/Exit pair and its comments stay readable as they are. The form setup that comes after, including the static Grafy.FormTimeprogram settings, stays outside the lock. A test should make a read throw during loading and then check that another thread can still acquire the lock on the form.